Saving from the toolbar and the record time-stamp check both run against blank database commands, so they fail or check nothing. They should run the same "fully distributed" and time-stamp queries that the bank pay/receive form's save uses, so edits are checked properly.

Right now objCommDup and objCommCompareDateTime are each created as a new OdbcCommand. They have no text, no connection and no parameters. Whatever reads them during the toolbar save or in mnCheckTimeStamp can't get a real answer. BuildConnection already sets up commands matching these checks. Command 65 takes the single 42904 value and returns a bool scalar, like FrmBankPayRecRT's awid, and no step runs it. Command 68 has the text and parameter of that form's awif, which its CheckTime runs. Those two are probably the intended targets and just never got connected.

I'll make both fields expression-bodied properties that return odbcSelectCommand65 and odbcSelectCommand68. Copying the text and parameters into the unused instances would duplicate setup and could drift out of sync. Assigning the fields inside BuildConnection would depend on call order. There are two things to check. First, nothing may assign to these names, because properties without setters won't compile. Second, nothing may read them before BuildConnection creates the commands, since they would return null. A test should check that a save runs the one-parameter bool check and the time-stamp comparison against the configured commands.